The curve-point validation for the operate and reset curves keeps a running value in a variable called dLowestXSetting. The name is misleading on two counts. The variable holds a time value, not a setting, and it is not a "lowest" value: it is the time of the last row that passed the check. A comment beside it already has to correct the name. Anyone reading or changing the check can misread what it compares against. The wanted outcome is that the name says what the value holds, in both the operate and reset blocks, and that validation behaves exactly as before.

Each curve block sorts its table rows by MultipleOfSetting ascending. It takes the time from column 1 of the first row as a baseline, since that point is always valid. It then walks the remaining rows. In the operate block, a row whose time is greater than the baseline is flagged: PointsValid goes false and the cells turn MistyRose. In the reset block, the test is reversed and a row whose time is less than the baseline is flagged. Otherwise the cell styles are reset to the inherited style and the baseline moves to this row's time. So the variable tracks the time of the most recently accepted point. That is what the existing comment in the operate block says, and the name dLowestXSetting contradicts it.

I'll rename it to dLastAcceptedTime in both blocks. That covers the declaration, the comparison and the reassignment in each. The comparisons themselves stay as they are: the operate check still uses less-than and the reset check still uses greater-than on the stored value. The first row is still always the starting baseline. Renaming is better than just adding another comment, because the misleading name appears at every use, not only at the declaration. The two blocks are near copies, and folding them into one helper would be a larger change that isn't needed here. A rename keeps the edit mechanical and easy to check. The variable is local to each block, so nothing outside them needs to change, although a quick search for any stale mention of the old name is still worthwhile.

Since behaviour must not change, a test should pin the current outcome for each curve. For a sorted set of points where one row breaks the expected time ordering, it should check which rows are flagged MistyRose and that PointsValid ends false. It should also check that a well-ordered set leaves PointsValid untouched and the styles inherited.